After saving or switching an analysis configuration, the last-used configuration is not restored when the setup reloads. The stored "last.analysis.config.file" profile setting holds a bare file name in one place and a config name in another. Reload compares it against ConfigPath. The setting should hold a value that matches, so the previous configuration is restored.

Two places write the "last.analysis.config.file" profile setting for CurrentArrayType.PackageName. The save path writes Path.GetFileNameWithoutExtension(filePath), which is the name with no directory and no extension. The settings-saving path writes CurrentConfiguration?.Name. Reload compares the setting against a configuration's ConfigPath, so neither value can ever match a real path. The existing comments already point out this mismatch.

I want both writers to store a full path. In the save branch that is filePath itself. In the other branch it is CurrentConfiguration?.ConfigPath. I could change Reload to compare by name instead, but names may not be unique, and ConfigPath is what Reload already uses. When there is no current configuration, the second writer still passes null, as it does today. Settings already stored under the old form will not match after this change, so a user may lose the restore once.

One point needs a look: I should confirm that filePath and ConfigPath have the same form, for example both absolute. A test should save a configuration, reload, and check that the same configuration is selected.